The AI recognizer service should only offer recognizers that are active and that are either shared or belong to the current organisation. Today the client filter on activity does not reach the real activity column of the recognizer table, so listing and choosing a recognizer for a document type such as a received invoice cannot rely on that filter. Inactive or foreign providers should never be picked.

The server-side VytvorWhere builds every condition from the client filter's id, giving a column of the form "table.FilterId". For GGinsaivFilter.aktiv that names a column "aktiv", but the recognizer table stores activity in "aktivita". Renaming the enum member would break clients, so I'd rather let the filter declare its real column with a FilterColumn on its GFilter attribute and honour that when building the where clause. GWhereBuilder.VytvorWhere is meant to do that mapping, so the server helper should delegate to it instead of keeping a second loop that ignores the attribute; the other filter members keep mapping to their own names.

A test should pin down the behaviour through the service itself, with an empty list request, so the recognizer has to apply its own activity and organisation conditions. I'd seed three rows: one inactive, one active with a different ico, and one active with the ico the recognizer is expected to accept. Only that last row should come back. GetRecognizer for LkPrijata should then resolve to QRCode, which probably comes from that row's aiv_poskyt. That shows selection uses the same filtered set.